The backing fields of the settings object for a shop program in subiekt2sklep.Formatki have names that say nothing, like fax, fay, fba through fbx. Anyone reading the class or a property such as IdProgramu or stanBezRezerwacji has to trace which field holds what. We want every field to have a readable name that matches the property it serves. No property names, types or behaviour should change.

Right now the class keeps its settings in private fields named fax, fay, faz, then fba through fbx. The ints, strings and bools are mixed in that run. Each public property, such as IdProgramu, KategoriaDomyslna, typWebserwisu, aktEksportBrutto, kategoriaOff, NowaKategoria and grupyOff, is a plain get/set pass-through to one of these fields. No logic sits between property and field. The only trouble is readability: you cannot tell that fbf is the gross-export flag, or that fbh and fbg are two independent category flags, without scrolling back and forth.

I rename each field to an underscore-prefixed camelCase form of its property, for example _idProgramu, _typWebserwisu, _seoERP and _imgZdjeciaAtrybutTylkoJednoZdjecie. This follows the style the class already uses for _lProdukty. The alternative is turning every property into an auto-property and dropping the fields. That is a bigger change, and it would break any code that reads these fields directly inside the class. A rename keeps the declarations, types and order exactly the same.

The field declarations and the property accessors live in two files, probably partial parts of the same class, so both must change together. I still need to search for other direct uses of the old names, in other methods or in anything that reflects on field names, and update them. There is no behaviour change to test. The check is that the project builds and that a round trip through each property still stores and returns the same value.